The job tests are tied to an outside document. The class summary points readers to "J1 to J14 in ../shared/GAPS.md", and every test name starts with a J-number prefix such as J7_ or J13_. That ties the suite to the numbering in another file, which can drift or go away, and it makes test names longer without saying more than the rest of the name already does. The test names and the summary should stand on their own and read only as descriptions of the behaviour. What each test checks must not change.

Each [Fact] method in JobTests has a name built from a J-number and a description, for example J1_LevelSelectShowsLockedPlayableAndFinished or J14_CameraFollowsTheCarAtXZero. The summary comment says there is one test per job, "J1 to J14 in ../shared/GAPS.md". So the names and the comment both lean on a numbering that lives in a document outside this file. Someone reading the tests has to open that file to learn what a J-number means. If the jobs in that document are renumbered, reordered or dropped, the names here silently go wrong.

The descriptive part of every name already says what the test does, so the prefix adds nothing a reader needs. I'm dropping the J-number and its underscore from all fourteen methods and keeping the rest of each name exactly as it is: StartingALevelSavesItAndLoadsTheGame, PauseAndResume, GasInTheAirLiftsTheNose, and so on. The summary keeps its meaning ("One test a job, then the rules the jobs rest on") and the note that engine state is static, so each test starts it anew and the tests run in turn. It just loses the reference to the outside file, and the two sentences get re-wrapped.

I also considered two other options. One is keeping the numbers and moving the job list into this file. That still keeps an ordering that means nothing once the tests stand alone. The other is tagging each test with a trait carrying the job id. That keeps the outside coupling, only in a less visible place. Plain descriptive names are the simplest fix.

The method bodies stay untouched. The PlayerPrefs setup, the Host.Load and Game(n) calls, and the assertions all remain as they are, so behaviour cannot change. The rules tests that come after the jobs, and the helpers such as Find, Game, Pointer and Frames, are not renamed. The new names need to stay unique within the class, and they do, because the descriptive parts were already distinct. Because test discovery picks methods up by the [Fact] attribute, not by name, the runner still finds all of them.

Other things may point at the old names, such as CI filters, scripts that run a single test by its full name, or the shared document itself if it links back to these methods. No other code file in the project needs editing, but those non-code references still need a look. Anything that filtered on a "J" prefix would stop matching.

No new test is needed, since this is a rename. The thing to check is that the suite still compiles and still discovers the same number of facts as before, with every job test passing under its new name. That shows no method was dropped or mistyped along the way.